Backups misbehave in three places. Finishing a native backup stream can fail after the data has been flushed, because its size is read only after the stream is closed. The stream-handling path does not record which execution context it is working in. When a task's managers are freed, versions still held by a manager are dropped without being finished. Backups should complete, report the correct size, and close every pending version cleanly.

In the stream-finishing method I flush the output, close it, save metadata, clear executionContext.NativeBackupStream, and then return output.Length. Many stream types throw once closed, so the length read probably throws and lands in the catch even though the backup data is fine. I will capture the length into a local before Close and return that. In the stream-processing method, FindExecutionContext(backupStream.DatabaseBackupGuid) is used only to pull out DatabaseBackupItem. The outer executionContext variable is never assigned there, so later code in that method, probably the catch or cleanup, sees no context. I will assign the looked-up context to executionContext first and read the item from it. The null check on item stays as it is.

In the manager cleanup loop over keysToremove, FreeManager is called directly, so items still listed under a manager in taskExecutionContext.Managers are released without FinishVersionExecution ever running for them. Before freeing, I will call FinishVersionExecution on each remaining item. I iterate over a ToList copy because finishing an item probably changes that collection. Finishing may also free the manager on its own, so I call FreeManager only if the key is still in Managers, to avoid a double free. A test should check three things: the returned length equals the bytes written, the context is available on the stream-processing failure path, and every pending item is finished exactly once with the manager freed once.